The blocking Upsert methods on the voter web content repository, for both entries and key/value pairs, return before the save has finished. The interface promises a "blocking form of UpsertAsync", but callers get no such guarantee. A failed save is never reported, and any key written back may not be set yet when the call returns. The scoring repository has the same flaw. I want the synchronous Upsert to finish the save and report failures to the caller, as the contract describes. I also want each repository's contract to sit with the class that implements it.

Today both `Upsert(VoterWebContentModel)` and `Upsert(VoterWebContentKeyValuePairModel)` do nothing more than `Task.Run(async () => await UpsertAsync(...))`. They drop the returned task, so the method returns at once. The save runs later on the thread pool, and any exception from it goes unobserved. A caller that reads the model straight after calling, for example to pick up a generated key, sees stale data. The interface doc says "Blocking form of UpsertAsync", so this is a real mismatch with the contract and not a style choice. `ScoringRepository` has the same fire-and-forget shape, and its own comments admit it.

I keep `Upsert` on the interface. Removing it would be the cleaner async story, but other code probably still calls the blocking overloads, and that still needs a look. So the fix is to make the blocking versions actually wait. I take the two fire-and-forget bodies out of this part of the class. I move the blocking implementations into the other partial part of `VoterWebContentRepository`, which already declares itself partial and implements `TalraRiaWebContentRepository`. That means this declaration must become `partial` as well, or the two declarations will not merge. I am also moving the interface next to this part, because this is where the per-call `VGContext` work that the class summary describes actually lives. The scoring and probably the translation repositories get the same treatment, so the pattern stays consistent.

For the new blocking bodies, I prefer `UpsertAsync(...).GetAwaiter().GetResult()` to `.Wait()`. It rethrows the original exception instead of an `AggregateException`. Each call opens and disposes its own context, so there is no shared tracked state to worry about. A caller running under a synchronization context could still deadlock if the async path captures the context. I need to check whether `UpsertAsync` awaits without `ConfigureAwait(false)`, and if it does, I should route the wait through the thread pool.

Once the partial parts are merged, I also need to make sure each interface member is implemented exactly once across them. A duplicate `Upsert` or a missing one would break the build. Tests should pin down three things. First, after `Upsert` returns, the row exists and the model carries any key that was written back. Second, a save that fails throws to the caller of `Upsert` instead of vanishing. Third, both overloads behave the same way. The same checks apply to the scoring overloads.